The delete-strategy handler in the strategies window copies the selected row into a second local variable, `row`, that adds nothing. I'd like the handler tidied so it works directly on the selected strategy item. The cleanup should make the delete path easier to read, with no change in behaviour.

Today the handler casts the first selected item to StrategyItemsCollection with `as`. It checks for null and then assigns the result to a second local, `row`. Every later use goes through `row`: the warning text built with String.Format, the removal from strategyRecordes, and the StrategiesManager.removeStrategyFile call by name. The alias is a plain reference copy with no purpose, so I'll drop it and use rowItem throughout.

The order stays the same. The item leaves the collection first, then its file is deleted using the name read from the same object, so the name is still there after removal. The comment describing that order stays. The warning prompt and the OK check don't change. The null guard still covers every use, because each use sits inside it. A test should confirm that confirming the dialog removes the item from strategyRecordes and deletes the file matching its name, and that cancelling leaves both in place.